Using a guild summons order (公会召集令) from the bag today just sends a generic use request. There is no chance to confirm it first. Using one should open the guild summons window with this item's number filled in. The player confirms there, and the window sends the request to the server.

Right now TryToUse handles items in a fixed order. Equipment gets worn through C2S_ReplaceItem and returns. Next, UseBagCardAddBag gets a chance. Everything else goes to the generic use request. An item of family EquipmentFamily.GUILDCALLED has no branch of its own, so it falls through to the generic request. The player never sees the summons window and has no way to confirm.

I'll put a GUILDCALLED check right after the equipment branch and before the bag-card check. It switches to GUIType.CALLEDGUILD, writes the item's EID into CalledGuildWnd's inputLabel, and returns early so no use request leaves at this point. The window probably reads that label and sends the item number itself when the player confirms; I still need to check that CalledGuildWnd does this. Fetching the window with GetGui right after SwitchToUI assumes the switch sets it up synchronously. I'll also update the doc comment. A test should use such an item and check three things: the window opens, the label holds the EID, and nothing is sent until the player confirms.